The routine that builds the sale bill's adjustment XML pairs each edited line with its saved line, but it calls the saved line by a bare numbered name. Reviewers keep having to work out which side of each comparison, and which negated record, is the old data. I want the saved line to have a name that says what it is, both where it is paired and in the pass that reverses deleted lines. The same cleanup should cover similar numbered names in the document selector. The generated XML and the flags must not change.

This method walks the current bill's lines as item. For each one it searches FBackBillData.Details for the saved line with the same dlyorder, skipping any saved line whose compared mark is already 1. From each pair it computes the rounded differences through Func.ToQty and Func.ToTotal, then writes records into four builders. sb2 gets arrival records through AppendOrderRecord, sb3 gets outbound records, sb4 gets stock records and sb5 gets promoter commission records. When references or stock keys differ, it writes a full record for the new line and a reversing record for the old one. A second loop then reverses every saved line that was never paired.

The saved line is called item2 throughout. In expressions like item.sourcedlyorder != item2.sourcedlyorder the name says nothing about which side is old. In sb2, sb3 and sb4 that side is the one that gets negated, and it is exactly what a reader has to track. The comments already speak of the "saved line", so the code and the prose do not match. I'll call it storedItem. That reads as the persisted counterpart of item, fits FBackBillData, and keeps the old-versus-new direction visible at every use.

The code suggests a bigger move. AppendOrderRecord already factors out the sb2 record, and the sb3, sb4 and sb5 blocks for the stored line repeat almost the same attribute lists in both loops. Pulling them into helpers is tempting, but the signs differ between the builders. The sb4 stored record negates qty and qtyother. The sb5 stored record writes storedItem.qty and storedItem.discounttotal unnegated, while the new-line sb5 record negates discounttotal. A helper would have to carry those differences as parameters, and any slip would silently change the ledgers. For now I keep this to a pure rename and keep every sign and condition exactly as it is. Extraction can follow separately, with its own checks.

The edge cases are mostly about scope. The variable is declared twice, once inside the inner matching loop and once inside the leftover loop. These scopes are separate, so both can use the same name. C# will still reject the name if something in an enclosing scope already uses it, and the compiler will catch that. I also need to replace every use, including the long ptypeid/ktypeid/blockno/prodate/ftypeid/stypeid/c3typeid/c4typeid comparisons and the btypeid check against ABillData. A missed item2 would fail to compile, which is a useful guard. Comments and string literals are another matter: they should be searched for the old name so nothing refers to a variable that no longer exists.

The same treatment goes to the document selector. There, data2 holds the grid's SelectedItems and becomes a name about selected rows. list1, which collects the ticked lines' dlyorder values before being stored in selectedList, becomes a name about dly orders. Other numbered locals in the project probably deserve the same, but I'll only touch those I can check in place.

A test should pin down that behaviour is unchanged. Build the XML for a set of bill pairs before and after and compare sb2 through sb5 string for string, along with BFillToQty, BFillOutQty, BFillStock and BFillCommission. The cases should include a quantity edit from 5 to 8 that yields a difference of 3, a discounttotal edit from 100 to 160 that yields 60, a changed source line, a changed outbound reference, a changed stock key, and a saved line deleted from the bill. In the selector, unticking every line should still store an empty list and clear the row tick.